The statistics search classes each use their own names for the three care-unit filter choices (by department, by room, by doctor). Those names do not agree with the shared filter enum. Every class should refer to the same choices, so that the right SQL filter is applied.

Right now this class compares `m_Condi.Cli` against `enCli.YoyangId`, `enCli.Cli` and `enCli.Doctor`. The sibling classes test the same three choices under other names, such as `Room`, `Jinryosil`, `Login`, `Group`, `Clinic`, `PCID`, `Query` and `DeptDoctor`. The enum is probably defined once with a single set of members, so most of these references either fail to build or point at the wrong member.

I'll switch every branch to the enum's own member names for department, room and doctor. I won't add aliases, because they would keep the inconsistency alive. The SQL fragments stay as they are: the PCINFO/USERINFO subquery for department, `JINRYOSIL =` for room, and `JS.DOCTORUID =` for doctor. Any other choice still leaves `aSubCondi` empty. Other classes need the same treatment, along with matching fixes for the `enUDept` "all" value and the `enOutIn` inpatient value. A test should check that each of the three choices produces its fragment and that any other value produces none.